The test helpers that check the program's state are scattered. Asking whether start-up has finished, or whether the message list contains some text, goes through ProgramRun's shared members. The firmware-file builder and the "type a path, press Program Sensor" step are private to the programming tests. A new set of tests for the command-line options, result reporting and exit needs all of these too. The goal is one shared set of helpers that every test class can call in the same short form as Press, so the utility tests read as plainly as the rest.

Right now the utility tests call ProgramRun.Started(Form) to wait until the hex path box is filled, and ProgramRun.Shows(Form, text) to look for a line in lstMessages. Both are Friend Shared functions on ProgramRun. Press is already called unqualified, so it probably lives in a shared helper place. The result is that one step mixes a bare Press with a class-qualified Shows, as in the 19200-baud step, where Press and ProgramRun.Shows sit side by side.

The new option tests make this matter. They want AddressOf Started as a whole step, and ProgramFile(Run.HexFile(101, 40)) to drive an upload with CLOSEWHENDONE. At the moment those last pieces are private to ProgrammingTests: Record, HexFile, PressProgram and ProgramFile. I could make them Friend where they are and have other tests qualify them. But that ties option tests to the programming test class, and it keeps the same awkward qualification I want to remove. A better home splits by what each helper needs. Started and Shows only read the form, so they belong beside Press, where every test can call them bare. HexFile writes into the run's folder, so it becomes an instance member of ProgramRun, and the explicit Run parameter goes away.

In this file the work is mechanical. Every ProgramRun.Started and ProgramRun.Shows becomes Started and Shows. That covers the step functions, the Assert.False(Shows(...)) check that the sensor has not verified entering the bootloader, and the AndAlso chains. The behaviour of each step has to stay identical. Started still means txtHexFilePath is non-empty, and Shows still means some lstMessages item's text contains the string. I must keep those bodies exactly as they are when I move them, or the tests change meaning quietly.

ProgramRun itself is changing in the same pass, and the tests here depend on it. A Nothing entry in the steps array will now be neither called nor passed. This probably gives EndsByItself its meaning as a trailing marker, because a trailing Nothing leaves StepIndex short of Steps.Length without triggering the new "the program ended before step" failure. That failure is raised when the program exits while a real step is still pending. It means a utility test whose last step never finishes will now fail clearly instead of passing by accident, so I want every sequence here to end on a step that really completes.

Setup changes too. ProgramRun's constructor no longer clears LastHexFilePath and InitialBrowseFolder. It only resets OverallSuccess, and it now does so on the program thread, which reads My.Settings first so the settings save when that thread's application shuts down. If any utility test relied on those settings starting empty, I still need to check it. For verification, the existing utility tests should pass unchanged in behaviour once the call sites are updated. The option tests are the real check that the helpers are reachable from a second class: the last-COM-argument case using AddressOf Started, and the CLOSEWHENDONE upload using the shared HexFile and ProgramFile.